When a mission fails because the city (or harbour complex) is destroyed, on hard, medium or easy, the failure is written to PlayerPrefs under "missionresult". The key everywhere else is probably spelled "missionResult". PlayerPrefs keys are case-sensitive, so whatever reads the result may never see this failure and may keep showing an old or default value. The failure should be stored under the same key the rest of the game uses.

In `mesto`, each difficulty branch handles the failure the same way. It calls `aero.konecMise()` and `aero.setMissionResult(false)`, then writes `PlayerPrefs.SetInt("missionresult",0)`. This appears in two separate blocks, so there are six call sites in all. `pristavKomplex` repeats the pattern through `aeroo`, with the same lowercase key. PlayerPrefs treats keys as exact strings. If the reader and any success path use "missionResult", these writes go to a separate, orphaned key, and the failure stored in PlayerPrefs is lost. The camelCase spelling is probably canonical, but I still need to confirm it by checking every `GetInt`/`SetInt` on this key across the project.

The simplest fix is to correct the literal at all twelve sites in both files and leave the control flow alone. The duplication suggests pulling the key into a shared constant, but that is a wider refactor. For now I'll keep to the spelling so the change is easy to review. Saves already on a device may still hold a stale "missionresult" entry. Nothing will read it, so it is harmless. A test should trigger a failure on each difficulty in both scenes and check that `PlayerPrefs.GetInt("missionResult")` returns 0 afterwards. Before that check, the key should be preset to a nonzero value, so a missing write shows up as a failure.